The allocation result screen misbehaves in two ways. When the user changes the result type and reloads the detail results, the grid keeps the grouping from the previous load. "00" should show an ungrouped list, and "01"/"02" should group only by shop or by product. When loading the detail results or running the allocation fails, the wait form stays on screen, and a failed run also raises an unhandled error instead of a message. The grid should always match the chosen type, and failures should close the wait form and show a readable error.

In the detail-result loader, after binding `xdoc.Tables[0]` to `gc_KetQua_PhanBo_ChiTiet`, the code checks `cboResult_type`. For "01" and "02" it groups `gv_KetQua_PhanBo_ChiTiet` and expands the groups. For "00" it does nothing. Grouping lives on the view, not on the data source, so rebinding does not reset it. Choosing "00" after "01" therefore still shows shop groups, and switching between "01" and "02" probably stacks both groupings. The fix is to call `ClearGrouping()` on the view right after the refresh and before the type check. That puts every branch on a clean view and makes "00" really mean ungrouped without adding an ungroup step to each branch.

The same loader's catch block only notifies. The wait form is probably opened earlier in that method, so an exception leaves it on screen over the message. I'll call `UltilEffect.f_Close_WaitForm()` in the catch before `f_Notify`. Before relying on that, I want to confirm the success path closes the form itself, so this doesn't close it twice.

The run handler shows the wait form, then calls `f_Rebate_PhanBo_Logic_DataTable(11, ...)` with no guard at all. A database error or timeout, which is plausible for an operation the confirmation says can take minutes, skips `f_Close_WaitForm` and escapes as an unhandled exception. I'll wrap the call and the result handling in a try/catch that notifies "Lỗi chạy kết quả: " plus the exception message. The existing `f_Close_WaitForm` call after the block then runs on both paths. I'm choosing a catch over a finally so the user sees the failure, matching the other handlers' pattern.

One edge case: on success the handler calls `f_Load_View_PhanBo_ChiTiet`. If that call opens and closes its own wait form, the outer close may be redundant. That needs a look. Tests should check that switching types in any order gives exactly the expected grouping, and that a failed load or a failed run leaves no wait form open and shows the error message.